On the start screen, holding the Android back key acts on every frame it stays down. One long press can close the shop, go back to the play button and then quit. Also, dragging a finger off the home button leaves the shop ignoring touches. Each press should act once, and the shop should respond again after such a drag.

The start screen controller checks Input.GetKey(KeyCode.Escape), which stays true while the key is held. AndroidBackButton has the same check and only stops repeating because of its didExit guard. The controller also returns early while isTransitioning. So a held key fires again as soon as a camera move ends. A long press then steps from the shop to the play button and on to quitting. Switching to GetKeyDown ties each action to one press, which is better than adding more guard flags. When the home button finger is released off the button, ResetHomeButton runs, but the shop probably keeps IgnoresTouch set from the press. That branch also has to clear it.

The test should drag from HomeButtonHigh to a point away from it, then assert that the shop no longer ignores touch. It should hold Escape for 30 frames with the shop open and check that only the shop closes and no camera move starts. Then it should press again and hold for 120 frames through the move to the play button, and check the player has not quit. The shop close in SalonExtrasTests gets the same 30-frame hold.